The main FuelCalc form's code is full of clutter that makes it harder to read and maintain. There are throwaway temporaries that only hold a value before it is returned, variables set two or three times before their first real use, and `.ToString()` called on values that are already strings. There are casts the compiler does not need, an `unsafe` block nested where it adds nothing, and a buffer copy whose result is thrown away. I want this tidied so the code says plainly what it does. Nothing the user sees should change: window title, file names, charts, colours and native memory handling must all stay as they are.

The constructor builds `s_Title` only to assign it to `this.Text`. It also wraps the `Nex_Frm` construction in its own `unsafe` block. `Plot_Buffer_Setup` frees the old buffer and allocates a new 8-byte one through `Module1.CharBuf_New`. Then it uses `Marshal.Copy` to copy those 8 bytes into a local `cFN` that is never read, and returns 1 through an `iRet` local. Several file-name helpers first set `s_Path` to null and then to "", and set `s_Temp` to "", all before reading the textbox with `.Text.ToString()`. The chart, row-state and colour helpers cast values that are already the target type or widen implicitly. This is noise that hides the few lines that matter. The same pattern of redundant locals and `== true` comparisons runs through the other forms, and I'm treating them the same way.

I'm rewriting these spots in place and keeping the structure, not reorganising the methods. Merging the prj and plot file-name helpers or changing their signatures would be tempting, but it would widen the scope beyond cleanup. The point is that every edit is locally provably equivalent. `Text` on a TextBox is already a string, so `.ToString()` returns the same value. `AddY` with a float argument widens to double exactly as the explicit cast did. In the colour unpacking, `iVal` is an int, so shifting and masking already gives an int. The `Selected` mask expression is already int, so that cast goes too.

The `delete` calls lose their `(void*)` casts and rely on the implicit pointer-to-`void*` conversion. That only compiles if `Module1.delete` takes a `void*`, so I need to confirm that signature. Dropping the nested `unsafe` block around `new Nex_Frm(a_FcNES)` only works if the constructor or class is already an unsafe context. `a_FcNES` is probably a pointer, so the compiler will reject the change if it isn't. I'll check how the class is declared before relying on it.

The one change that is not purely syntactic is removing the `Marshal.Copy` in `Plot_Buffer_Setup`. Its destination array was discarded, so removing it changes no state. The only observable effect it could have had is faulting if `CharBuf_New` returned null, and I doubt anything depends on that. The null check and the nulling of `cr_PltFilTyp` after delete stay exactly as they are. The comment above the method mentions the copy into `cFN`, so it has to be trimmed to stay accurate. `ReleaseResources` still calls delete without a null check and without clearing the field. That is outside the scope of this tidy-up, and the existing comment there still describes it correctly.

In the file-name helpers, `s_Path` is no longer assigned right after its declaration. Every path that reads it must now assign it first, or definite-assignment analysis will fail the build. That check is cheap and conclusive. `Prj_GetFileName` keeps `s_FN_Only` initialised to null, so the empty-name branch behaves as before. `FuelGraph` keeps the same `f_Tp` expression, so the stacked series value is unchanged.

For verification, a clean build is the main gate. After that I want a few runtime checks. The window title should read "FuelCalc " followed by the revision. Calling `Plot_Buffer_Setup` twice should return 1 each time without a crash. Unpacking a packed colour such as one with alpha 0xFF should yield the same A, R, G and B components as before. The three fuel chart series should receive the same points. The row-selection helper should still report 1 only when the Selected bit is set.